The loop in BottomBar that updates the five bottom navigation buttons is hard to read. Its locals have unclear names: the button array is called `id`, the current button `iBut`, its image `currIam`, and the selected-state flag `ispivSet`. The names say nothing about what these values hold, so anyone changing the selection highlight has to work it out. Give them descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same: same scales, offsets, sprites, child visibility and tween durations.

The method builds an array of the five bottom buttons in BottomSelectionType order. For each button it picks a scale, a vertical anchor offset and a sprite name. It shows or hides the second child, scales the button to `s` over 0.2f, moves its anchored y to `off` over 0.1f, and sets the sprite through M3Utils. The selected button, found where `(int)selection == i`, gets scale 1, y -17 and the "-active" sprite suffix. The others stay at 0.8 and y -64. The logic is fine; only the local names get in the way. `ispivSet` reads as if it had to do with a pivot, but it only decides whether child 1 is shown. `currIam` and `iBut` are just unclear.

I'll rename only method-local variables: `id` to `buttons`, `iBut` to `button`, `currIam` to `image`, `ispivSet` to `isSelected`. I'll leave `s`, `off`, `rec` and `name` alone to keep the change small and focused. Because every name is local, nothing outside this method can refer to them, so no other file needs to change. I do need to make sure `button` and `buttons` don't clash with any field or parameter in the class, and that every use inside the loop is updated, including `buttons.Length` in the loop bound.

There is no behaviour to test. A quick check is enough: select each tab and confirm that only that button scales to full size, rises, switches to the active sprite and shows its second child.